The checks that pick out the device data screen (the online-bound General/account window) compare against the frame-owner window identifier, which does not identify that screen. All of these checks should recognise the device data window, so that matching, refreshing and re-enabling act on the right screen.

Right now both spots in this file take a window: the one from screenViewerUI.GetWindow() and cworked_win. Each casts it directly to IWindowIdentifier and accepts it only when Identifier equals tagWindowIdentifier.FrameOwnerWindow. Only then does it treat the window as an IScreen, or compare its type so that two instances of one screen class count as matched. The other places that find the online-bound screen use the same FrameOwnerWindow test next to an OnlineBinding check. So the whole feature hangs on an identifier that names the frame owner, not the data screen. I will switch every one of these comparisons to tagWindowIdentifier.DeviceDataWindow. Leaving one site on the old value would make the forms disagree about which window is the data screen.

I am keeping the identifier as the test rather than relying on the IScreen cast or OnlineBinding alone, because that is how the code already tells windows apart. I still need to check that the data screen really reports DeviceDataWindow, and whether anything else still depends on FrameOwnerWindow. The direct cast still throws InvalidCastException for windows that do not implement IWindowIdentifier, and the null check only covers a null window. A test should cover three cases. A window that reports DeviceDataWindow matches. One that reports FrameOwnerWindow no longer does. Two instances of the same screen class still count as matched.